The multiplayer team enum now uses generic numbered names, such as Team_1 through Team_4 and RandomTeam, in place of colour names. The laser gun tool still refers to EMultiplayerTeam.Red, so the project no longer builds. The tool needs to use the new naming and compile again.

The laser gun refers to EMultiplayerTeam.Red in two places. The first is CurrentCooldownDuration, which compares Red with Red and so always gives 0.65f. The second is the shoot handler, which sets the local team to Red and then checks whether it equals 0. Elsewhere in the project, colour names are being mapped to numbers: Red becomes Team_1, Blue becomes Team_2, Green becomes Team_3, and Orange becomes Team_4. Here I only need to swap Red for Team_1 so that the file compiles. Behaviour stays the same, because the cooldown comparison is still always true.

Both the tautological comparison and the `0 == team` check on a hard-coded team look odd. Team_1 is 1 and not 0, so that security-hatch branch never runs. Fixing that logic is a separate piece of work, and I am leaving it alone so this rename does not change behaviour. A compile check, plus confirming that the cooldown still reads 0.65f, is enough here.